When a SAF-T export is set to be zipped and the generated file name ends in an uppercase ".XML", the zip ends up with the same path as the export file. The file gets overwritten before it can be read, so the archive is broken. Zipping has to work whatever the case of the extension.

The zip path today comes from filePath.Replace(".xml", ".zip"). Replace is ordinal and case-sensitive, so it only changes the path when the lowercase ".xml" is present. With a name like SAFT_LOJA2_2024.XML nothing changes. The FileStream is then opened with FileMode.Create on the very file that is about to go into the archive, and that truncates it. Replace also matches anywhere in the path, not only at the end, which is fragile.

Path.ChangeExtension(filePath, ".zip") swaps only the final extension, whatever its case, so the zip always lands beside the source file and never on top of it. The entry name comes from code I haven't checked, so I still need to confirm that it keeps the original .XML name. Tests should pin down three things: the .zip exists, the loose .XML file is gone afterwards, and the single archive entry is named SAFT_LOJA2_2024.XML with a readable FiscalYear.